The call overview view model is hard to follow and its docs are misleading. Its filter-preparation method uses cryptic or misspelled local names, such as an abbreviated list name and a loop variable spelled "presetFilerType". The XML doc references on two overrides point at a base class that is not the one being overridden. The behaviour should stay exactly the same, but the names and references should tell the truth.

In CallOverviewViewModel, PrepareFilterViewModels builds one CallTypePresetFilterTypeViewModel per CallType value. Each one is active from the start and wired to PresetFilterTypeChanged, and they are collected into a list named pfvms. The loop variable, presetFilerType, is misspelled, and it is really a CallType, not a filter type. The summaries on PrepareFilterViewModels and ViewModels_Filter cite SortableViewModelBase{CallViewModel}. The class derives from CallLoadingBaseViewModel<CallViewModel, ...>, so that is the base whose members are overridden here. I will point the see crefs at CallLoadingBaseViewModel{VM, T} with its generic parameters so the doc link resolves to the right declaration. I will rename the list to presetFilterTypeViewModels and the loop variable to callType.

This is a rename-only cleanup, with no logic change. Enumeration order, the initial active flag and the callback all stay as they are. The sibling cleanups elsewhere follow the same spirit. They rename a misleading loop variable over contacts, inline a temp in the filter, and replace magic numbers with named constants. I will check that the cref compiles without doc warnings. No new test is needed beyond the existing ones. Those should still show every call type present and active after construction.